Opening the command center's moving-units tab fails when one of my units is on its way to attack a monster whose location hasn't been loaded on the client yet. The monster hunt should still show in the list and still be marked as a monster hunt, even if its level and picture aren't known yet. A single unloaded location shouldn't break the whole form.

In the moving-unit item view model, when IsMonster is true, I take the location key from the absolute value of unit.TargetUserId, look it up in AppModel.LocationNotes, and read MonsterInfo straight away to set MonsterLevel and MonsterSpriteUrl. The comment there assumes the location note is always present. That isn't true: a unit can be marching to a monster location the client has never loaded. The lookup then gives null, dereferencing MonsterInfo throws, and the whole command center list fails to build.

I'll check for a null note and only fill the monster level and sprite when it is there. Those fields stay unset otherwise, and the comment will say so. IsMonster and the rest of the item, such as ContainsHeroSquad, are still set as before. I'm not trying to load the missing location from here. That would pull network or async work into a view-model constructor. Also, the rest of the code probably expects the list entry to appear now and the details to show up later. Whether the item refreshes once the note arrives still needs a look.

The test creates a unit with TargetUserId -7 and the MonsterAttack order, with no location note behind it. It sets the MonsterSlayer display type and moves the unit forward. It then opens the command center on the MovingUnits tab. It checks that the list has exactly one entry and that IsMonster is true on it.